The zip installer leaves the archive object it reads from the downloaded update open after Install returns, whether it succeeds or fails. Resources tied to the archive linger until garbage collection. The archive should be released every time Install finishes, alongside the stream it already closes.

Right now Install opens the downloaded file through FileSystemCommunicator.ReadFile, hands the stream to ZipFile.Read, and keeps the result in a local declared inside the try block. The finally block only closes the stream, which may be null if the file was never found. The ZipFile is never disposed, so any handles or buffers it holds stay alive until the finalizer gets to them. That matters most on the error paths, such as when the archive has no entries.

I'll move the zip declaration out next to the stream, initialized to null, so finally can see it. There I dispose it with a null-conditional call before closing the stream, because the archive reads from that stream. A using block would also work, but it would nest awkwardly with the existing try/finally that manages the stream, so I'll stay with that pattern. The null case covers a missing file or a throw inside ZipFile.Read. A test should check that the archive is released on success, on the empty-archive path, and when the file is missing.